The SubscriptionUser model still takes the older provider types, Providers.Provider, in its factory, XML loader, load-by-subscription method, the obsolete NeedSendLog check and its constructor. Other models such as Address, EmailAddress and Subscription take the shared provider type from GartaNia.Fundamentals.Model instead. Because of this mismatch, callers holding the shared provider cannot create or load subscription users without extra bridging. SubscriptionUser should take the same provider type as its sibling models, so that one provider instance works across all of them.

Today every public entry point on SubscriptionUser takes a Providers.Provider: Create, FromXml, LoadBySubscriptionId and the obsolete NeedSendLog. So does the Friend constructor, which only passes the provider on to MyBase.New. The Subscription class in the same namespace is moving to GartaNia.Fundamentals.Model.Provider, and so are Address and EmailAddress. SubscriptionUser is created and loaded next to Subscription, so if it keeps the old type, code that holds the new provider cannot call it directly.

I only need to change the parameter types, and I keep the fully qualified name the sibling classes use rather than adding an Imports alias. A short name like Provider inside Model.Subscription could resolve to the wrong type. The bodies stay as they are. LoadBySubscriptionId and NeedSendLog still throw ArgumentNullException for a Nothing provider. Per the doc comment, LoadBySubscriptionId still passes zero or negative subscriptionId values straight to the provider. Create still returns an object with ids of 0. One open question is whether the new provider type exposes the same members that LoadBySubscriptionId and NeedSendLog call. It probably does, since Subscription's loaders call provider.Subscription on it, but I have to confirm the members SubscriptionUser calls compile. The base class constructor also has to accept the new type.

Callers that still pass Providers.Provider need to be updated, or they need a conversion to the new type, and I should check whether one exists. Tests should confirm three things: Create and FromXml accept the shared provider and keep the fields that FromXml reads from XML, LoadBySubscriptionId with Nothing still throws ArgumentNullException naming "provider", and the same provider instance can be used for Subscription.Create and SubscriptionUser.Create together.